When the settings screen is set up, hiding the language and privacy sub-panels can run the screen's back-handling logic as if the user had pressed back. Back handling should react only to a real back action, so the settings screen opens in a clean state.

During setup, SettingsUI turns on _settingsContent, then subscribes HandleLanguageBackClicked to OnBackClicked on _languageSelectUI and _privacySettingsUI before calling Hide() on each. If Hide() on these panels raises OnBackClicked, or is being changed to do so, the handler runs during initialisation and treats the setup as a back press. That can fight the _settingsContent.SetActive(true) that came just before it. The same problem can happen in reverse if Hide() resets the panel's subscribers, because the subscription would then be lost. I need to check how Hide() behaves in those panel classes. The ordering is fragile in either case.

The simplest fix is to subscribe after the initial Hide() on both panels, so only later, user-driven back actions reach the handler. The other choice is a guard flag in HandleLanguageBackClicked to ignore calls made during setup. That adds state and hides the real ordering problem, so I prefer the reorder. The button listeners and the close button stay as they are. A test should open settings and assert that _settingsContent stays active and the back handler has not run. It should then press back on each sub-panel and check that the handler runs exactly once.